The ¥16 secret gift on the improve-rating tips is a paid item, but pressing its buy button sends the purchase request straight away and the player gets the mystery employee and 88 diamonds without paying. The paid super gift button has the same problem. Buying either should open the normal payment screen. Nothing should be granted until the server confirms the payment.

Right now BuySecretGift in BusinessHandle calls springFestival_Data.mysteriousGift_Write.Send() directly, and BuySuperGift calls sGiftBuy_Write.Send(). The existing test matches this. It clicks the buy button, expects the "获得神秘员工，钻石+88" message, and checks that message (30, 6) went out. So the test currently locks in the skipped payment. I'll have both buttons go through PurchaseJewelHandle.PurchaseJewelBtnClick with the matching payProductName entry, the same way the other paid products are handled. I won't send the purchase message after payment from the client. The grant should come from the server, which probably delivers it in the reply to a later heartbeat. I still need to check that payProductName has secretGift and superGift entries with the right name and price.

The renamed test should pin down several things. The pay call records "secretGift 神秘大礼包 16 " followed by the player's Sdk, serverId and "_secretGift" in AndroidTool.lastPay. After a short wait, (30, 6) has not been sent. The SecretGiftPanel stays open while payment is pending. Only later, with a longer wait to allow for the heartbeat, does the reward text appear, the panel close, and mysteriousGiftState_Read.state become 1. The super gift path probably needs a similar test.